The alien's visit never turns up in the lobby message center when the player returns to the lobby, even after its waiting period has passed. It should appear there and be counted in the message badge until the player has used up its allowed rounds.

On lobby entry, LobbyManager fetches the league result and starts the lobby tutorials, then checks the rating popup. Nothing in that path raises the viral (alien) message, so UILobbyPanelMessage.showMessageViral is probably never set on return. I'll add one check before the rating logic. It raises the flag and bumps player.MessageCount only when four things hold: the flag isn't already set, player.isViralMessageOn is false, player.viralCount is below ServerDataTable's maxViralCount, and GetViralConditionRemainTimeSec() is exactly zero. Guarding on the static flag keeps repeated lobby entries from incrementing the count twice.

Because showMessageViral is static, state leaks between tests. The shared test base has to reset it to false, and it sets the other show flags to true. A test should pin down that the alien row appears once its wait has elapsed and that the badge matches MessageCount. It should also confirm the row does not appear once viralCount reaches the maximum or while time remains. I still need to check that the message panel clears the flag and decrements the count when the alien row is consumed.